Clicking points on database-driven charts sometimes fires the wrong row's click event. On time-series charts this happens when dates arrive out of order or several rows fall in the same period. On category charts, series drawn on their own dataset (a different chart type or the second axis) pick up URLs laid out by the main dataset's categories. A category label that repeats within one series stops the chart update with an exception. Each clickable point should carry the URL of the row it represents, for both recordset and in-memory data sources.

Today both loading paths, the recordset one and the in-memory table one, collect one click URL per row into urlList while reading data. For time series they then call addTimeSerie with the dates and values. The URLs stay in row order. The series itself is keyed by time period, so the item order after insertion probably follows chronology. Rows that land in the same period (same day for a daily chart, and so on) do not create separate items. So the Nth URL no longer belongs to the Nth item whenever rows are unsorted or share a period, and clicks go to the wrong row.

My fix for time series is to realign the URL list right after addTimeSerie. I take the series just added, which is the last series in whichever TimeSeriesCollection it went into. That is the main data collection when SeriesGraphTypes[j] is -1 and SerieDoppioAsse[j] is false, and SeriesDataset[j] otherwise. For each row I build the RegularTimePeriod matching timePeriod and ask the series for its index. I fill a URL slot per item, keeping the first row that maps to each slot. Items with no URL get an empty string, so the list length equals the item count. I could sort the rows myself instead, but asking the series for the index relies on the same period logic it uses, so no second ordering rule can drift from it. The period helper returns null for an unrecognised timePeriod, and getIndex may throw on that or on odd data. I catch per row so one bad row leaves a blank URL and the rest still align. urlList is reassigned, and whatever later consumes it per series probably now sees item order. That still needs a look, to be sure nothing downstream expects one entry per row.

For category charts there are two problems. First, hashtabInner.Add throws when the same label shows up twice in one series, and that aborts the whole update. The dataset simply overwrites the value for a repeated key, so I make the URL table use indexer assignment too. The last row then wins for both value and URL.

Second, after all series are added, the code walks the column keys of the main DefaultCategoryDataset to order each series' URLs. A series living in its own SeriesDataset[j] has its own column keys, possibly fewer or in a different order. I keep the main keys once as mainLabels and pick per series either those or the series' own dataset keys, using the same condition that decides where the series was added.

Both changes must go into the recordset path and the in-memory path, since each duplicates the loading loop. The condition used in the URL step must mirror the one addTimeSerie and the category add use to choose a dataset. Otherwise I'd read the wrong collection's last series or keys. I should confirm that addTimeSerie actually appends to the collection I pick.

A test should cover a daily time series with dates given out of order and two rows on one day. Clicking each point should fire the first matching row's event, and the URL count should equal the item count. A category chart with a repeated label should load without an exception and carry the last row's URL. A second-axis category series with categories absent from the main series should map clicks to its own points. Week periods and an unsupported timePeriod, which should give blank URLs, are worth one case each.